Reports can look up countries through a synthetic, server-wide dictionary name, but there is no matching name for languages. Report code that needs to show a language's name has nothing to refer to. Languages should have a synthetic dictionary of their own, keyed by language code, next to the countries one.

Today the server dictionaries class keeps its dictionaries in a map keyed by string name, wrapped as GUIDDictionary. The only synthetic name it offers is SYNTH_COUNTRIES, built from the countries passed to its constructor. Languages come with the session data (data.Languages gives codes such as en, de, ru), but no dictionary name refers to them. I plan to add a public constant beside SYNTH_COUNTRIES so callers use one shared string instead of a literal. Its doc comment should warn that a choice among languages is still made from the session data's languages through TLConverter.GetTypesSelector, not from this dictionary. The dictionary exists to name languages by code, not to drive a selector.

Still to check: how entries keyed by language codes fit into a GUIDDictionary-based map, and where the languages get loaded into it. The constructor currently receives only the server, its dictionaries and countries, so that probably needs a look. A test should pin down that a lookup under the new name returns a language's name for its code. It should also confirm that unknown dictionary names are still refused, as the existing session data tests expect.